When fetching a user's messages, web service errors are ignored. If the message list request fails, the code still goes on to process the table. If a single message lookup fails or returns no row, a blank or bogus entry still gets built. Errors should be shown to the user, and failed records should be skipped.

Right now the thread calls GetAllMessageToRecordsForUser with a ref error string and then never looks at it. It reads the date format and walks the rows of dtMessages either way. Inside the loop, GetMessageRecordForID returns a row count and also fills error, but neither is checked. A failed lookup therefore leaves messageSubject and messageBody empty and day, month, year, hour, minute and second at 0, and a MessageListRecord is still built from those defaults. Also, error is never reset between iterations, so any stale text from an earlier call carries over.

If the list call reports an error, I'll pass it to SytemMessageData.Instance.Text as Information and return, since there is nothing valid to iterate. For each record, I'll clear error before the call. If rowCount is below 1 or an error is set, I'll skip that record with continue rather than abort, so one bad ID doesn't hide the rest. A zero row count with no error is skipped silently. Tests should cover: a list error producing no entries, a per-ID error being reported and skipped, and a zero row count being skipped without a message.